Monster icons built for the monster lists do nothing when pressed, tapped or released, so players cannot act on a monster from its icon. The list also has no way to narrow itself to a single attribute: the only grep today pairs the attribute with a skill's puzzle pattern. And opening the monster camp from a selected monster does not tell that screen which monster it should show. Icons should respond to input with their monster, the list should filter by attribute alone, and the camp screen should receive the chosen monster.

LoadMonsterIconPrefab builds the MonsterIcon common widget with the monster data and a seasonal flag, and it returns the game object with no input hookup. The icon has no input handling of its own, so a press, a tap or a release never reaches any handler. I plan to add a UIEventTrigger to the icon at the point where it is made. Its onPress and onClick get EventDelegates that target Instance's _MonsterIconOnPress and _MonsterIconOnClick, and the UIMonsterData goes in as parameters[0]. onRelease gets a delegate with no parameter, which assumes _MonsterIconOnRelease takes no arguments. A small IconDelegate helper keeps the two parameterised delegates from repeating code. Because the delegates bind method names as strings, those handler names and their signatures need checking against the partial class. The delegates also target Instance, which is why Instance must be non-null when an icon loads.

The new filter popup has to set only the attribute, but the existing grep setter also resets s_grepPattern from the skill master. That setter would wipe the pattern if I passed a null skill. It would also tie the popup to skills. So I am adding SetAttributeGrep, which sets s_grepAttribute and calls ResetGrep, and it leaves the pattern alone.

In the s_useMonsterCamp branch, ChangeScreen("ScreenMonsterCamp") passes no parameters today. I will pass a dictionary whose key "userMonsterData" holds data.data, and monsterDataSelection stays set as before. The camp screen probably needs to read that key, which is still to check. Tests should pin three things. A tap on an icon reaches the click handler with the right data. SetAttributeGrep keeps the existing pattern. The camp screen receives the selected user monster.